The screenshot script keeps its per-capture counter in a field called just `i`. The name says nothing about its purpose, and it reads like a leftover loop variable. Please give it a descriptive name so the capture code is easier to read, with no change in behaviour.

The class stores a private int `i`. It is reset to 0 on each press, before the loop over `_screenshotCameras`. It goes into each file name as "Screenshot" + i before the timestamp, and it is incremented after each camera's capture. Because it is a field and not a local, the bare name looks like a loop index that slipped out of scope. A reader has to trace it to see that it numbers the screenshot files. I'll rename it `_screenshotNumber`, which matches the underscore convention of `_screenshotCameras`.

I could turn it into a local inside the capture method, since it is reset every press. But that changes its scope, and it probably needs a look for any other use in the class first. A straight rename is the minimal, behaviour-preserving step. I'll update the three other places it is used: the reset, the filename concatenation and the increment. The output path format, starting index and per-camera ordering stay identical. A test should confirm that one press still writes files numbered 0 upward in camera order.